The HTTP helper class APIRequest has two methods named callApi1 and callApi2. The names say nothing about what each one does. Their parameters are called requestXML and responseXML, yet every request and response is JSON. Anyone reading the callers has to open the helper to learn which method fetches the OAuth access token and which posts the signed request. The methods should have descriptive names, callApi and callOAuthApi, with parameters named for JSON. Every caller should keep working, and the behaviour on both success and error should stay exactly as it is today.

Both methods force TLS 1.2 and build an HttpWebRequest. The first posts a body with content type "application/json" and sets ContentLength to the UTF-8 byte count of that body. Both write the UTF-8 bytes, read the response stream as UTF-8, and pass the text back through a ref string. On a WebException they read the error body from ex.Response when one is attached. Otherwise, and for any other exception, they put a message into that same ref string and return false. The code is sound. The problem is naming. callApi1 and callApi2 are opaque, and requestXML and responseXML describe the wrong format, because the content type is JSON and the callers deserialize the result with JavaScriptSerializer or JsonConvert.

I am renaming rather than adding descriptive wrappers around the old names. Wrappers would leave two names for the same thing, and the numbered names would keep spreading. The callers I know of are in one file, where each of three flows calls the token method and then the request method. I will change those six calls, and I still need to search the project for any other use before I drop the old names. In the same pass I am removing the temporary variables that only copy a value. strData becomes requestJson used directly, and responseText and errorResponseText become direct assignments to responseJson. I am also dropping the cast of GetResponse() to HttpWebResponse. The code only calls GetResponseStream and relies on disposal, and the base WebResponse supports both, so the cast adds nothing.

I am deliberately leaving the error messages alone. The first method reports the inner exception's message when there is one. callOAuthApi reports ex.Message directly. Merging the two would change what callers see in the error text, and that is outside a rename. The early return false inside the request-stream block of the first method also stays as it is. The ref parameter does not have to be assigned on every path, and it still is not: the early return false leaves it untouched, while the other paths set it from the success body, from the error body, or from an exception message.

One edge case matters for keeping behaviour identical. ContentLength must still equal the number of UTF-8 bytes actually written, not the character count. Computing both from requestJson with System.Text.Encoding.UTF8 keeps them consistent, even for non-ASCII content.

A test should pin down that behaviour is unchanged. For callApi, a successful POST should return true and fill the ref string with the raw response body. An error status that carries a body should return false and supply that body. A request containing multi-byte characters should send a ContentLength equal to its UTF-8 byte length. For callOAuthApi, a success should return the token JSON that the callers deserialize into AuthRes, and a failure with no response should return false with the exception's message.